Right now the only power-up a player can own and use is the extra life, and it is used from the store screen. Players should also be able to buy a score multiplier and a longer frenzy. They should use all three on the gameplay screen right before starting a round. Each power-up should affect only the round that follows and should be spent when that round ends. The multiplier's level should be shown on screen, for example "x3". This gives players reasons to spend coins between rounds, and it means power-ups are picked at the moment they matter.

Today the test harness builds the economy with only a LifeConsumable under the Consumables manager. The single "UseLife" consume button sits in a PowerUps list inside the Store panel. The test helper StartRound takes only a mode. It clicks the mode button, starts a campaign stage if needed, hooks RoundManager.TrickMade, and taps. There is no way to take power-ups before the tap. The new MultiplierConsumable and FocusConsumable exist. Both register callbacks on Consume and reset Level to 0 on RoundManager.Finished. Both need to be host components, and the PowerUps list has to move onto GamePlayPanel. The store still gets Buy buttons for all three, and the existing store test has to click the relocated UseLife path.

In StartRound I'll add a params list of item ids. For each id I call ConsumableManager.AddItem and then click the matching "Use" button under the gameplay PowerUps, capitalising the first letter to match the button names. That drives the real UI instead of setting Level directly. I considered calling Consume directly, but clicking exercises the relocated buttons, which is the point of moving them. The taking has to happen before the first tap so the round sees the callbacks.

The test takes multiplier twice and focus once. The indicator should then read "x3", because level 2 gives Level + 1. The first on-time tap should score three times the trick's Points. Then I tap until frenzy starts. The remaining frenzy should be about 4/3 of BaseFrenzyDuration, since one level adds a third (maxLevel being 3). I allow a 0.2s window below, because a frame or two passes. After frenzy ends I wait, bounded at 100 frames, for the round to stop. Then I assert that both items are back at level 0, which pins down that the round uses them up.